The kitchen tutorial tests and the kitchen tests each carry their own identical copies of the finger tap-on-a-source and plate-drag helpers. Log capture is also duplicated, in the settings/leaderboard tests and the menu scene base. Every game test should share these instead, so behaviour stays consistent and new tests need no copies.

Right now KitchenTutorialTests defines private static TapSource, which taps at Scenes.SourcePosition(id). It also defines Drag, which does finger down at the plate's position, a move to the target and a finger up, with a UnityHost.Frame after each step. KitchenTests has the same two methods word for word. Since both classes already derive from GameTest, I'll move TapSource and Drag there as protected static. Then I can delete both copies, and the existing calls still resolve unchanged. I'm also moving the log capture into GameTest while I'm there. That covers hooking Application.logMessageReceived in the constructor, unhooking it in Dispose and keeping a protected logs list. The menu scene base and the settings/leaderboard tests can then drop their own copies and their IDisposable.

A shared helper class would also work, but the base class is where per-test setup already lives, and it keeps call sites unqualified. Nothing in behaviour should change: the tutorial tests should pass exactly as before. That is what the run has to confirm, along with a check that no subclass still declares a clashing Dispose or logs field.